The sidebar's binding code has leftover clutter. The "drawings disagree" marker type carries a shared instance that nothing seems to use, and a binding's write quietly does nothing when it has no builder, which would hide a wiring bug. I want both tidied away, with no change in behaviour.

BindingUnset is a private marker class that stands for "the selected drawings disagree". It has a static Value singleton, but the code probably tells the case apart by type, not by that instance. If so, the field is dead, and the class can shrink to the short empty form `private sealed class BindingUnset;`. The class is nested in a partial class, so I still need to search the other parts of SidebarBuilder for `BindingUnset.Value` before I drop it. If anything creates or compares against that instance, it has to change with it.

Write calls `Builder?.Commit(this, value)`. A null Builder turns a commit into silent nothing, and the user's edit is lost with no sign. As far as I can tell, a binding always gets its builder when it is made. Unwatch only clears Put, so Builder stays set even after a binding is unwatched. I'll check where bindings are built to make sure that holds. Then I'll call Commit directly, so any missing wiring throws instead of vanishing. A test should show that writing through a binding, including one that has been unwatched, still commits through Commit.